The SM2 public key class goes stale when its point is replaced with setP. Afterwards getX, getY, getEncoded and getFormat still report the point given at construction. The key should stay consistent, so that every accessor reflects whatever point it currently holds.

Right now the constructor stores the ECPoint in p and also caches its affine coordinates as BigIntegers in x and y. setP only reassigns p and leaves x and y untouched. The comment even says so: getX, getY, getEncoded and getFormat keep reflecting the original point. Code that swaps the point through setP ends up with a key that is internally inconsistent, where p says one thing and the coordinate-based accessors say another. Recomputing x and y on each getter call would also work. But the class already caches them, and setP is the only other place that writes p that I know of. So the smallest fix is to refresh x and y in setP the same way the constructor does, with getX().toBigInteger() and getY().toBigInteger().

The constructor comment needs to describe the new behaviour. One edge case is an input point that is not normalized or is at infinity. setP now treats it exactly as the constructor does, so nothing new appears there. A test should build a key, call setP with a different point, and check that getX, getY and getEncoded match the new point.